The registry-reading code and a few nearby spots are cluttered with casts that do nothing: values are cast to the type they already have, or to a type that is thrown away on assignment. This noise hides intent. Readers should see plain conversions, with no change in behaviour.

In the switch on currentApplication.GetValueKind(valueID), each branch casts GetValue's result to byte[], string[] or string and assigns it to keyValue. Because one variable takes all three shapes, keyValue is probably declared as object. If so, each cast only adds a runtime type check that can never fail, since GetValueKind has already fixed the stored type. I'll confirm the declaration first, because a narrower type would make dropping the casts a compile error. The other kinds, ExpandString and DWord among them, stay null as the comment says.

The same cleanup covers the Window cast on ActiveWindow, the doubly-qualified MsoControlType cast, and Convert.ToInt32 on SelectedIndex, which is already an int. A check should pin down that each value kind still returns the same value and runtime type, and that an empty combo selection still gives -1 and therefore Red.